The lucky chest popups misbehave. The introduction shows at most once for the whole client session: if another player signs in on the same client, that player never sees it, even when their first mission is new and the intro is enabled in config. Both the introduction and the claimed-rewards popup also need to open through the popup queue like the other queued popups, with the popup data their controllers expect. Each player should see the introduction once, not again on every mission update, and claimed rewards should always show.

Today the service guards the introduction with a session-wide `IntroductionShown` boolean. The guard is needed because every mission answer repeats `isFirstMission` together with a `new_mission` status, so without it the intro would be queued again on each update. A plain boolean can't tell players apart, though. Once it is set, a player who signs in later on the same client is skipped. I'll store the ID of the player the intro was queued for, `Client.Account.PlayerInfo.ID`, and compare against it. Repeats for the same player stay suppressed, and a new account gets its own introduction. A per-player set would also work, but remembering only the last ID is enough for one signed-in account. A player who comes back after someone else would see it again, which is acceptable.

The intro is currently queued as a bare `StartScreenParams` with no bundle. The rewards popup gets a bundle holding only `ClaimedRewards`. I'll build the intro from a `QHSPopupData` whose `Theme.AssetName` is the intro controller's asset. I'll also put an empty `QHSPopupData` under `QHSPopupViewController.KeyBundlePopupData` in the rewards bundle. The popup view controller probably reads that key, so both popups need it to open and close like the other popups.

Outside this file, the list of supported popups has to gain `LuckyChestIntroduction` when missions are enabled and `LuckyChestRewards` when rewards are enabled. Otherwise the queue probably drops them.

A test should check three things. The intro appears once for a player whose first mission is new, and does not appear again when later answers repeat the flag. It appears again after a different player signs in. Claiming a chest opens the rewards popup showing the claimed rewards.